Reading a group's Members fails outright whenever the group contains a user or any other member that is not a group, so callers get nothing instead of the member groups. Members should return the members that are groups and skip the rest. The full list stays available through GetPathsOfMembers. Adding a member who is already in the group reports false, although nothing is wrong. It should report success. The add and remove helpers also leave their directory connections open until collection, so they should release them when each call ends.

Right now the Members getter takes every path from GetPathsOfMembers and wraps each one in an ActiveDirectoryGroup. The comment says it plainly: a non-group member throws out of the getter, the same as in MemberOf. So any group holding a user, which is the normal case, makes Members unusable. The summary says "members of this group", but what it actually gives is a list of ActiveDirectoryGroup, so it can only ever describe group members.

I'll keep the return type and filter instead. For each path I open it as a plain ActiveDirectoryObject with the stored _LogonCredentials and construct the group only when its Category is Category.Group. The other choice is to catch the failure from the ActiveDirectoryGroup constructor and skip that entry. I don't want that, because it would also silently drop real groups that fail for other reasons, such as a bind problem. Checking the category says what I mean. The summary will say the getter returns only the group members and will point to GetPathsOfMembers for the complete list. One cost is an extra bind per member, which seems acceptable. I haven't checked whether MemberOf has the same throwing behaviour worth fixing. That still needs a look, but I'm leaving it alone here.

In AddMemberToGroup, the catch treats one DirectoryServicesCOMException code as success: 0x80072035. That isn't the error the server returns when the member value is already present. It is probably the generic unwilling-to-perform code, so the intended duplicate case comes back false while some unrelated refusal comes back true. The code that means "the object already exists" is 0x80071392, and that is the one to map. Any other directory error or other exception still returns false. The comment on the remove path currently claims the outcome is "the same mapped error code as in add", which is no longer a useful description. I'll reword it to say the server's error for removing a missing value is treated as success in the catch below, and leave that catch as it is.

Each of the add and remove helpers creates a DirectoryEntry and never disposes it. I'll wrap each one in a using block. The return true stays inside the block, and the catches stay outside, so the error mapping is unchanged. The comment about writing MemberLocalPath as given stays the same.

The same disposal and correctness cleanup is happening in sibling classes: the user add and remove helpers, the search results in the existence checks, the primary group lookup, and the OU child enumeration. This file should match them.

Tests should pin down three things. First, adding the same member twice returns true both times, so AddMember(Second) called again should pass. Second, a group that holds both a user and groups returns only the groups from Members without throwing, while GetPathsOfMembers still lists the user. Third, removing a member that isn't present still behaves as it did before.